Building a ResultadoDocumentos or ResultadoCesion from a search result leaves the calling thread's CurrentCulture set to a modified clone with a "dd-MM-yyyy HH:mm:ss" short date pattern. Any later date formatting or parsing in the caller's code then behaves differently. The caller's culture should be left exactly as it was, whether the XML parses cleanly or fails.

Both result constructors clone CultureInfo.CurrentCulture and set ShortDatePattern to "dd-MM-yyyy HH:mm:ss" and LongTimePattern to empty. They assign the clone to Thread.CurrentThread.CurrentCulture so the XML dates parse, and they never put the original back. The catch block records the error in ResultadoServicio, but the swapped culture stays on the thread either way. My fix is to capture the thread's culture just before the swap and restore it in a finally block. The finally covers both the success path and the catch path. Passing the cloned culture to each individual parse call would also work, but that touches every conversion site. The finally is small and needs the same edit in both classes.

The tests should capture CultureInfo.CurrentCulture before constructing ResultadoDocumentos or ResultadoCesion and assert with Assert.Same afterwards. That checks the very same instance comes back, not just an equal-looking culture. The existing parsing assertions stay in place.